Offpage connector groups are resolved wrongly. When the wire that fed a group is removed, `resolveOffpages` still reports a source, because an old one survives from an earlier call. Pages scanned before the source's page keep their old type and output until a later call. Each call should reflect only the current wiring and update every page at once.

Right now `resolveOffpages` never clears `Source` or `SourceOut` before it scans. A source found in an earlier call therefore still makes it return 2 after nothing feeds the group any more. The type check and the output copy also sit inside the per-canvas loop and only fire once `SourceOut` is set. Any canvas visited before the source's canvas is skipped in that call. The earlier routine near the top of the file probably interleaves its offpage handling with its per-canvas scan in the same way.

I'll reset `Source`, `SourceBlock` and `SourceOut` at the start of `resolveOffpages`, then close the scanning loop and run a second pass over `dcs` for the retyping, so the source is fully known first. I'll split the earlier routine's loop the same way. I can't simply null `Source`, though. A tag that its Offpageable setter made the group's source has no incoming wire, so the scan would never find it again. `Source` must start from the first non-connector member with `isOffscreenSource` set. Tests should check two things. With the source on the last canvas, the earlier pages are retyped in a single call. After the feeding wire is removed, the call no longer returns 2, unless a flagged tag is still the source.